Some local names in the gem prefab registration code describe the wrong thing, and that makes the code harder to follow. The field accessor over the scene's named prefab table has a generic name. The resolved fallback item is called a "template", although "template" already means the cloned prefab. The inactive holder object that parents the clone is called a "material store". I want these names to say what each value actually is. Behaviour, exceptions and registration order must stay exactly as they are. This matters because the template and donor logic is subtle, and misleading names invite mistakes.

Today the factory keeps a static field accessor called Prefabs. It reads ZNetScene's "m_namedPrefabs" dictionary. In the definition overload of Register, the resolved FallbackDonor item goes into a local called fallbackTemplate. That value is then used with ?? when the primary donor lookup returns null. In the lower Register path, when no template exists yet, the code makes an inactive GameObject named id + " template". It marks it DontDestroyOnLoad, instantiates the donor under it with worldPositionStays false, and destroys it in the catch block if configuration throws. That holder is called materialStore.

None of these names fits its role. "Prefabs" hides that this is the named-prefab table, as opposed to the other prefab collections a reader has to keep apart. "fallbackTemplate" clashes with the real template variable further down, even though the value is only a donor, the thing that gets cloned. "materialStore" suggests a cache of materials, when the object is the parent that keeps the clone asleep and alive across scene loads. Its runtime name already says "template".

I am renaming only, to NamedPrefabs, fallbackDonor and templateParent. I am not restructuring anything. The existing comments already describe these roles ("fallback donor", "inactive parent"), so the new names line up with them and the comments can stay as they are. I am leaving the runtime GameObject name id + " template" alone, because the game object itself may be looked up by that name elsewhere. NamedPrefabs is private static readonly, so renaming it affects only this class. Still, I will search the file for every use of Prefabs( to be sure none is missed. Its uses include the scenePrefabs lookup guarded by scene != null. The local renames have to cover every use, including the Instantiate parent argument and the Destroy in the catch block. If one is missed, the code either fails to compile or destroys the wrong object.

There is no behavioural change to test. The existing checks should still pass. These are: a missing primary donor falls back to FallbackDonor, a missing donor with no fallback still throws InvalidOperationException, and a failure during template setup still destroys the parent.